The sprite-sheet display control is hard to follow and maintain. The tracing routine calls helpers named only Step1 to Step4 and keeps a copied rotation count, temporaries such as Max3 and r2 hide what they hold, and several locals are computed but never used: a background colour sampled on every paint, a hit-test result in the mouse-move handler, and unused image lists in the exports. Two region titles are garbled or say nothing. I want the code to say what each slicing pass does, with the dead work gone, while tracing, hovering, painting and exporting behave exactly as they do now.

TraceFrames samples the background at the right edge, half-way down, and builds frames in stages. Step1 wraps Spritesheet.Slice and returns horizontal band points. Step2 wraps Spritesheet.VerticalPointSlice and turns those bands into rectangles. Then a loop alternates Step3 (Spritesheet.HorizontalRectSlice) and Step4 (Spritesheet.VerticalRectSlice). rotations is copied into rotations2 for no reason. Max keeps the list with the most rectangles from any Step3 pass, and Max3 holds this round's Step4 result or an empty list. So the numbered names hide which way each pass slices, and the reader has to open each wrapper to find out.

I'll name the wrappers HorizontalSlice, VerticalPointSlice, HorizontalRectSlice and VerticalRectSlice; the last three match the Spritesheet call they make, while HorizontalSlice wraps Spritesheet.Slice. That keeps the link to the library obvious. Each wrapper body becomes a direct return, with no pointless local. I'll also rename the temporaries to say what they hold: firstSlice becomes bands, Max3 becomes verticalFrames, and r2 in the hover loop becomes frame. I'll drop rotations2 and use rotations directly. The loop bounds stay as they are, rot < rotations + 1 for both the outer loop and the inner vertical pass, so with rotations = 3 the passes are still horizontal, vertical, horizontal. I'll update the long comments to use the new names rather than delete them. They explain the early-exit rules, which are the least obvious part of the method. The comparison against verticalFrames can use the Count property instead of the LINQ Count(); on a List the value is the same. I'll leave the final comparison against Max as it is.

Next, the dead locals. OnPaint calls GetPixel to get bgColor on every repaint and never reads it, so that call and its comment can go. The mouse-move handler computes Rectangle r from getRectangle(pt.X, pt.Y) and never uses it. I still need to confirm getRectangle has no side effects before removing that call, though it is probably a pure lookup. Its mention in the hover comment only refers to its bounds rule. ExportFrames and the two selected-frame export handlers each create an images list that nothing fills or reads, so all three go.

I could have turned the loop into a cleaner algorithm while I'm here. I won't, because it has odd edge behaviour I'd rather not touch in a readability pass. Max keeps a reference to the same list that second points to, not a copy. The verticalFrames check can never fire, because verticalFrames is either the same list as second or an empty list. When rotations is 0 the loop never runs, and second stays as the VerticalPointSlice result. All of that should come out the same afterwards.

The renamed helpers are private static, so their callers should all be in this class, but I'll search the project to be sure nothing else refers to Step1 through Step4. The region title "Mouse dragging ? show selection rectangle" gets a proper colon. "another point of view" becomes a name that fits what it wraps, export and hit testing. Regions don't affect compiled behaviour.

To check it, I'd run TraceFrames on a small fixed sheet for rotations of 0, 1, 2 and 3 and compare the resulting TracedLines with what the current code gives. Those cases cover the no-pass case, a single horizontal pass, and the horizontal-vertical-horizontal sequence. Hovering must still show the hand cursor and highlight only strictly inside a frame. Exports should still write the same number of files.